Outgoing messages can only be produced by actually sending them to the central over the open socket, always stamped with the central's node id. There is no way to get the encoded bytes for a given node id without a live socket, which makes the wire format hard to check. The encoder also silently drops any field type it does not know, ushort arrays included, so such a message goes out short with no error. I want the encoding usable without sending, with a chosen node id, with ushort arrays supported, and with an unknown field type rejected loudly.

Right now MsgTx does everything at once. It returns false if udpNet is null, and only then does it build the buffer. It reserves iHdrLen header bytes and appends each field by type through a switch with no default branch. It writes the command into bytes 2 and 3, the mode into byte 4, and u16ZsNId into bytes 6 and 7. Then it sends. Because the switch has no default, a ushort[] or any other unexpected object simply adds nothing. The datagram comes out shorter than the receiver expects, and nothing reports the problem.

I'll split the encoding into its own internal static method that takes the command, the mode, the node id and the field array, and returns the byte array. MsgTx keeps its signature, its null-socket check and its send/try logic. It just calls the new method with u16ZsNId, so the messages existing callers send are built exactly as before. I'd rather not add an optional node-id parameter to MsgTx. The params array makes an extra argument awkward, and that would still tie encoding to having a socket. ushort[] elements go out low byte first, which matches how Rd16 reads on the decode side. The new default branch throws ArgumentException naming the type. A null field would hit that default and fail on GetType, so that case probably needs a look at the call sites.

Tests should pin down several things: the header layout, including the node id in bytes 6 and 7 in little-endian order; the little-endian order of the ushort[] elements; an empty ushort[] adding nothing; and an unsupported type such as int throwing instead of being skipped. A round-trip through the decoders, for example the 64 fx icons read with Rd16s, would confirm both sides agree. I should also check every existing MsgTx caller for argument types the old switch quietly ignored, because those will now throw.